In the main window and in the report, the Gantt chart's scroll bars do not keep it lined up with its neighbours. The chart's own panel bars peek out beside the sync bars and can be grabbed. After the list stops short at its last page, chart rows drift away from list rows, and the last row's bar ends up hidden under the horizontal bar. Scrolling sideways can also push chart and date header apart at the right end. Each chart row should sit beside its list row, the last bar should show whole, and the dates should stay over their columns.

Today vssync_scroll in both windows remembers phaseview.Items[0].Bounds.Y, sets TopItem, and then adds the change in that value to the chart's current vertical offset. That works as long as every step starts aligned. But any earlier drift stays in place, because the offset is relative. And when the list refuses to scroll past its last page, the chart is left wherever the list stopped, with nothing to make sure the final row's bar clears hssync, which overlaps the chart's foot. hssync_scroll passes e.NewValue straight to both the header and the chart. The two panels can stop at different places, so at the right edge the dates and bars separate. The designer geometry of hssync and vssync also leaves slivers of the chart panel's own bars uncovered.

My plan is to compute an absolute offset rather than a delta. I take the screen Y of the chart's origin minus the screen Y of the list's first item, so chart row k stands exactly beside list row k wherever the list actually is. When the last list row is fully visible, I raise that offset to at least n*25-7 minus graph.VerticalScroll.LargeChange. LargeChange is the height the panel shows above its own horizontal bar, so this brings the last bar (pixels 8 to 16 of its row) whole above hssync. Horizontally I clamp the value to between 0 and graphview.Width-graph.Width, so header and chart stop together. I would rather not compare against the previous position again, because the drift comes from exactly that relative approach.

Other things also need to change. I move hssync two pixels left and widen it, and I lengthen vssync, so the sync bars lie over the panel's own bars in both forms. In the main window's makegraph, a taller chart shows the panel's vertical bar, so hssync has to appear once gwidth exceeds 780 minus SystemInformation.VerticalScrollBarWidth. The few-phases path must keep its rows unmoved, and a negative index still returns early.

Edge cases are a chart shorter than the panel, where no clamping should move it, and a chart only slightly wider than the visible area, where the clamp must not go negative. The report's first Go draws a short, narrow chart. To exercise a wide one in the main window, the test sets dpx to 20 and presses Return.

The test helper then takes the horizontal bar and the header too. It asserts that hssync is visible and spans the chart's left edge to vssync, that both sync bars reach the chart's bottom, and that vssync reaches the right edge of the chart's parent. After one LargeIncrement it checks that item 16's screen Y equals the chart origin plus 16*25. After a second it checks that the last bar lies within its list row and above hssync. After thirty horizontal increments the chart should sit at its full width minus the panel width, with the header at the same offset. It runs for both the main form and the report.